The echo report parser test only checks a column header row typed into the test by hand. It never shows that the echo templates actually shipped produce a table the parser understands. Each built-in echo template, the Teichholz one and the Simpson one, should be checked: it has a calculated table, it declares a known formula, and its header parses into the expected input, average and reference columns.

Right now the test builds its own header: an item label, two measurement columns, a padded average label and the reference label. It then asserts that ParseColumnMap returns inputs at 1 and 2, the average at 3 and the reference at 4. That shows the parser works on an ideal row, but the real templates can drift away from it and the test would still pass. I want to go through ReportTemplates.Templates() instead. First I assert that the Calc values are exactly StringTable.FormulaTeichholz() and StringTable.FormulaSimpson(), in that order. Then for each template I take the first table block in Findings, read the texts of its first row, and parse them.

The templates probably have three measurement columns, not two. So the expectation becomes inputs 1, 2 and 3, with the average and reference at 4 and 5. I still need to confirm that against the template definitions. Using First on the blocks means a template with no table fails loudly instead of being skipped. The assertion on Calc also catches a template that is added or renamed without a matching formula.